The travel page's code-behind imports many namespaces it never uses. These include several Dralenix.App.Services, TelraVo, GalroZo and Plugin namespaces, and some of them probably don't resolve in this project. That stops the page from compiling. It should build cleanly and keep only the imports it actually needs.

The file in FenleNor.PassengerApp.Views.Travel has a long list of using directives. Some point at service namespaces: Services.Entities, Route, LastMile, LastMile.Events, JourneyPlanner, Stop and TelraVo. Others point at Dralenix.TelraVo.Components, Dralenix.TelraVo.Services, GalroZo.Native, GalroZo.GoogleServices, Plugin.Connectivity and Plugin.Geolocator. Any of these that names a namespace with no types in it is a compile error, even if nothing in the file uses it. Elsewhere the same problem is handled by declaring small marker types so that GalroZo namespaces imported by only a page or two exist. That approach suits imports spread across many pages. Here the imports are simply dead, so deleting them is cleaner than inventing namespaces to satisfy them.

I keep Dralenix.App.Extensions, the GMap alias, Xamarin.Forms, System.Linq, Tasks, GalroZo.GoogleServices.Entities, Dralenix.App.ViewModels and Humanizer. Before dropping GalroZo.GoogleServices and Plugin.Connectivity, I still need to check that the page body never names GoogleApiService or CrossConnectivity directly. If it does, it should go through App.Current.GoogleApiService or App.IsConnected instead. The check that matters is that the project compiles with the page's behaviour unchanged.